The F73 monitoring-data readers address Modbus registers with bare numbers scattered through the code, such as 3944, 3961, 123 and 41 in the standard reader and hex values like 0x26D8 in the CDM variant. The same address often appears in both the register map and the place that decodes it, so a typo or future remap can silently break one side. Please make every register address referenced by name, defined once per device variant, with no change to which registers are read or how their values are decoded.

The reader builds a register map in GetTdmRegisterMap, reads it through RegisterReader.ReadHoldingConditionally, gated on register 3944 being greater than zero, and then decodes it in the descriptor and in GetMonitorData. Every address is a literal. Frequency is 3961, temperature 3956, humidity 3957, phase shift 133, divider and part count 3962 and 3963, and the scale-base shift block of six starts at 3914. Per channel, pulse counts sit at 3920 + ch and filtered counts at 3938 + ch. PDI pairs start at 3926 with a stride of 2. Bank-specific scale factor, scale base and rated voltage use 3946/3947, 3948/3949 and 123/125. Channel configuration uses 160, 161 and 162 with a 45-register stride.

The real problem is duplication. Temperature, humidity, frequency, divider, part count, rated voltage and phase shift each appear once when the map is built and again when the value is read back. Nothing ties the two together except my eyes. The CDM reader has the same shape with a different set of hex addresses, and the start/stop logic polls register 41 in three places. I want one named definition per address, so the map and the decoder cannot drift apart.

I'll point all of these at a static holder, OnlineValues, with names like IsReaded, Freq, Temperature, Humidity, PhShift, Devider, NumOfPart, ScaleBaseShift, Type, PulseCount, FilteredPulseCount, PDI, ScaleBase13/46, ScaleFactor13/46, RatedVoltage13/46, ChEnabled, ChSensitivity, ChPowerPhase and Status. The CDM reader gets a parallel OnlineValuesCDM with the same names. Matching names keep the two readers easy to compare, and that matters because the CDM reader overrides GetTdmRegisterMap. I considered leaving the literals and adding comments instead, but comments don't stop the map and the decoder from disagreeing.

The strides stay where they are: 45 per channel, 30 in the CDM sensitivity block, 2 for PDI. They describe layout, not a single address, so only the base becomes a constant. Adding a uint channel index or byte arithmetic to a base still promotes, so the existing (ushort) casts around those sums remain. The bank ternaries are different. They used to cast each literal to ushort, so the constants need to be ushort for the conditional to produce the same type. I'll also check calls like the untyped ValueOrDefault on PhShift and Humidity: a ushort constant in place of an int literal must not change which overload is chosen or the default value's type. The comments that cite 3944, 160/250 and register 41 still describe the same addresses, so they stay accurate.

Beyond this file, the CDM reader, the start/stop code that polls register 41, and whatever other readers still hard-code F73 addresses need the same substitution. I'll leave the address-range loops alone, for example the 0x7530 range in the CDM map, since they are ranges rather than named values. The F73V2 and PdExpert edits that go with this are plain renames with no behavior change.

A test should pin the behavior. Build the register map for both readers, with and without readDevider, and assert that the exact set of addresses matches what the old literals produced, including per-channel sensitivity, phase and enabled registers for all six channels. A second check should decode a synthetic map: frequency scaled by 0.01, signed temperature defaulting to -70, rated voltage scaled by 0.1 per bank, and channel 3 taking its scale and UHF bits from the second bank. That confirms the rename moved nothing.